The breadth-first loop that builds failure links in the Aho-Corasick tree holds each level's children in a list with the vague name `children2`. That makes the traversal harder to follow. Rename it to make plain that it gathers the next level, with no change in behaviour.

The failure-link builder walks the trie one level at a time. `children` holds the current level. For each node, it follows `node.Parent.Failure` to find `r`, sets up the link, then appends the node's `Transitions` to a second list. That list then replaces `children`, and the loop ends when a level comes out empty. The second list is called `children2`, which says nothing about its role. A reader has to work out that it is the frontier for the next pass. Calling it `nextLevel` states that directly. The same name is going into the companion implementation, which is getting matching renames in its loop, so the two stay aligned.

This is a pure rename in four places: the declaration, the allocation at the top of each pass, the append of each child, and the final swap into `children`. The type, the traversal order and the failure logic do not change. The existing matching tests should still pass as they are. A test with overlapping patterns, where a shorter pattern ends inside a longer one, would confirm the output is unchanged.